Running a collision constraint on a joint that has no children fails. The fingertips, the end of the head chain, and any other end-of-chain bone on a humanoid rig are all like this. When such a joint has no collider yet, the constraint tries to build a capsule toward the joint's first child, and that child does not exist. Leaf joints should get a zero-length capsule placed on the joint itself so that constraining them works like constraining any other bone.

When the target joint has no collider, the collision constraint adds a thin `CapsuleColliderComponent` along the bone toward its first child. The capsule is centred halfway along the child's local offset, its height is that offset's magnitude, and its radius is 0.008. The child is read as `c.GetChild(0)` with no check. The existing comment admits this needs at least one child, so a leaf joint breaks the constraint at that point. The fix is small. When `childCount` is zero I take the default vector as the child offset. That yields a centre of zero, a height of zero and the same radius, which is a capsule sitting on the joint. I could refuse leaf joints or skip adding the collider. Both would leave the constraint with nothing to collide, and every caller would have to special-case end bones. A degenerate capsule keeps the existing path intact. The comment also has to change so it stops describing the missing check.

To test this, I want a small helper that loads the Newton world and sets up a `TimeActionInstanceLayer` targeting Newton's animatable component. It then points a constraint at the chosen bone's path and returns the layer's animatables. The test walks from the HEAD bone down through first children until it reaches a joint with none, then executes a `CollisionConstraint` on it. It should pin down that the leaf gets a `CapsuleColliderComponent` and that its height is 0, which is also what would have failed before. This assumes the leaf has no existing collider, which probably holds for that rig.